When writing a table out to a CSV file fails (for example the file is locked or the path is not writable), the exception is unhandled and can crash the viewer. The failure should be reported through the application's usual error handling, and the export should stop cleanly.

Right now the loop opens a StreamWriter on l_dateipfad with UTF-8 and writes each DataRow of l_tabelle as a joined line, after stripping the leading separator with Substring(1). Nothing guards this. If the constructor throws because the file is in use or the directory is missing, or a write fails partway, the exception escapes the method. I want it caught around the whole using block. It should go through cls_try.p_f_err with l_start as context, like the project's other error paths probably do, and the result goes into cls_statics.p_eigenschaften.p_stop so callers can see the run was halted.

Since this sits inside an enclosing loop, I use break after logging. That way no further files are attempted once one fails. Continuing would likely produce repeated errors for the same cause. The using block still disposes the writer before the catch runs, so a half-written file is closed but not deleted. A test should point l_dateipfad at a locked file and check that no exception escapes, that p_stop is set from p_f_err's return, and that the loop exits.